The interactive roadmap draws several markers wrong. A node that is the first in its group, or whose value is not in the group, inherits the bridge offset of whichever node came before it. One tail case paints its red tail and digit and then covers them with a blue fill. The plain level-1 marker comes out red instead of blue. Geographic-line squares sometimes render as hollow outlines instead of filled squares. The roadmap should draw each node at its own position with consistent colours and fills.

In the bridge branch, `bridgeX` only changes when `posInGroup > 0`. A first member (index 0) or a value that `IndexOf` cannot find (-1) keeps whatever `bridgeX` the previous loop iteration left. The comment even describes this as keeping the previous bridgeX, but that makes the position depend on draw order. I want those nodes to sit at `bridgeBaseX`. So I assign every time and clamp the index with `Math.Max(0, posInGroup)`. Index 0 and -1 both then give zero offset, and later members still shift half an `adaptiveColWidth` per index. This is simpler than an extra else branch and keeps one formula.

In the tail branch, the code fills `tail` with the red fill, draws the streak digit, and then sets `fillPaint.Color` to `_blueColor` and fills the same path again. That second fill hides the red tail and probably the digit too. It looks like leftover code, so I delete those two statements. The final else branch adds the oval to `level1RedPath` and sets the stroke red. For this plain case the marker should be blue, so it goes into `level1BluePath` with `_blueColor`. I still need to check that `level1BluePath` is flushed with blue paint later, the same way the red path is.

For geographic lines, the shared `paint` is never reset before `DrawRect`. The non-geographic path sets `paint.IsStroke = true`, and that state can carry over to the next node. So a filled square turns into an outline depending on what was drawn before it. I set `IsStroke = false` right before the rect. `DrawGridLine` then gets a fill-mode paint too, and I should check that it still draws correctly that way. Tests, or a rendered snapshot, should cover a group whose first member follows a shifted member, the red-tail case, and a geographic node that follows a stroked node.